Copying one record into another with SetData(object) loses values held in mixed-case public fields: properties come across, but those fields stay empty on the copy. A record cloned from another should carry over all of its data, fields included, not only its properties.

SetData(object) builds a dictionary from the source object. Properties go in under lower-cased names, but fields go in under p.Name exactly as declared. SetData(Dictionary) then looks every member up by its lower-cased name. A field such as Observacao or Numero is stored as "Observacao" and searched as "observacao", so it is never found. Only fields whose names are already all lower case get copied. I could make the lookup case-insensitive, for example by building the dictionary with a case-insensitive comparer or by trying both spellings. But the consuming side already states that keys must be lower case, so the simplest consistent fix is to lower-case field keys when they are added, exactly as is done for properties.

One side effect: if a property and a field differ only in case, they now share one key. The ContainsKey guard keeps whichever entry was added first, so the other value is dropped. I'll update the comment in SetData(Dictionary) so it no longer limits the lower-case guarantee to properties. A test should copy a Cliente into a fresh instance with SetData((object)origem) and check that Numero, NomeFantasia and Observacao all arrive.